When a view is hooked up with no fetch info passed in, the caller gets nothing back and cannot tell which view was fetched or in what sort order its rows arrived. Hookup should always hand back fetch info naming the view and its fill sort.

Hookup takes virtualFetchInfo by reference, but today it never assigns it. It returns early for views ignored at fill, for tables that are not a DbTable, for a missing connection and for unbound data mode. A caller that passes null therefore still holds null afterwards, and anything downstream that wants the view name or the sort of the fetched rows has nothing to read. I want the method to fill the reference in when it arrives null, using tableView.Name and tableView.FillSort. I will also note this in the summary comment.

I do the assignment first, before the early return, so every path hands info back, including views that fetch nothing. That seems right because the name and sort describe the view, not whether rows came back. If the caller already passes an instance, I leave it untouched rather than overwrite it, since the caller may have built it on purpose. A test should call Hookup with null on a FillIgnore view and on a bound one, check that both return info carrying the view's name and FillSort, and check that a non-null instance passed in stays the same object.